When the vehicle runs on the native Box2D physics, nothing in a level reacts to it. The objective is never reached, collectibles are not grabbed, level scripts never hear the vehicle enter, and balances make no contact sounds. With Unity physics, the trigger callbacks handle all of this. Box2D levels should behave the same way: touching the objective wins, touching a collectible grabs it, level scripts are told the vehicle entered, and balances react to their contacts.

Today, when Box2D is set up, the code adds or reuses a `B2DWorld` and hands it to `GameManager.Instance.b2dWorld`, but never subscribes to its contacts. The only thing that reaches the success path is the Unity trigger handler, which checks `in_other.CompareTag(ObjectiveTag)` and calls `OnSuccess()`. In a Box2D level the colliders become bodies through `LevelCollisionSimplifier`, so Unity's triggers probably never fire. I'll assign a handler to `world.beginContact` at init. For each body, if it has an `associatedBalance`, I forward the contact to that `BalanceSoundController`. A balance hears every contact, not only the vehicle's.

Then I work out which body is the vehicle part and treat the other as the level body. I return early if neither is a vehicle part, or if `IsLiveContact` rejects the level object, so dead or disabled objects stay quiet. I don't add a new parallel dispatch path. Instead I reuse the existing entry points as Unity's triggers would call them: the objective tag on the `associatedPassenger` calls `OnSuccess` and stops there; a collectible gets `OnTriggerEnter(null)`, which needs a check that null is acceptable there; and each linked `LevelScript` gets `TriggerEnter` with the vehicle's GameObject. Tests should launch a Box2D level built through `LevelCollisionSimplifier` and check that the objective wins, collectibles are counted, level scripts fire, and balances post their sounds.